The store settings screen opened from the manager's menu gets no way to pick an image file. Its picker slot is passed as null, so the manager cannot choose a logo or other picture for the store. It should open the same file picker the receipt upload uses, restricted to PNG and JPEG images.

Right now `PickReceiptBytesAsync` wraps `_filePicker`. It returns null when there is no picker. Otherwise it calls `OpenAsync` with a hardcoded title, "صورة الإشعار", and the png/jpg/jpeg/webp patterns, then reads the bytes of whatever path comes back. When the screens dictionary is built, `StoreSettingsViewModel` gets `null` as its third argument, so nothing on that screen can ever pick a file. `StoreSettingsViewModel` probably takes a function from a label string to a task of bytes; I should confirm its parameter type before wiring it.

I'll pull the body out into a `PickFileBytesAsync` that takes the file-type name and the patterns. The receipt picker becomes a one-line call to it with its current values, so it behaves exactly as before. The settings screen gets a lambda that passes whatever label it asks with, plus png/jpg/jpeg. I leave webp out of the lambda's patterns because I'm not sure the print path decodes it. The alternative is to hand the view model `_filePicker` itself, but SPEC §٥.١٠ keeps picker objects out of view models and lets them hold only the action, so I pass a delegate.

A missing picker and a cancelled dialog both still return null, and the settings view model must treat null as "nothing chosen". A test should check that the settings screen receives a working picker delegate and that the receipt picker's title and patterns are unchanged.